In the birthday warnings of this listing, employees born on a day that the selected period's month does not have (for example the 29th, 30th or 31st when the period falls in February, or the 31st in a 30-day month) are skipped entirely. They should still get a birthday notice and their age computed for that month.

Right now the block only runs when fechaNac has a value and DateTime.DaysInMonth for the period's year and month is at least the birth day. The guard exists because fechaCumpleanios is built with new DateTime(periodo.Year, periodo.Month, fechaNac.Value.Day), which would throw for an invalid day. So someone born on the 31st gets no warning at all in February, April, and so on. The comment above even says DaysInMonth is there to avoid leap-year and February trouble, but the guard drops those people instead of handling them.

I'll keep only the HasValue check and clamp the day with Math.Min against DaysInMonth. A 31st birthday then lands on the last day of the month, and 29 February falls on the 28th in non-leap years. This is simpler than a try/catch or a separate branch. The age logic below compares against periodo and should probably be unaffected, but it needs a look. Tests should cover day 31 with a 30-day period month, and 29 Feb with both leap and non-leap periods.